The recording message box and the fake dialog service in the main test helpers carry options that nothing uses any more. The message box has a settable answer for questions, and the dialog fake has a save-file case and documents a group manager window. This makes the fakes look as if tests depend on declining prompts or on those dialogs when they do not. I want the fakes trimmed to what the tests actually exercise: prompts are always accepted, and only Show, ShowDialog and the folder picker are handled.

RecordingMessageBox has a public Answer property that defaults to Ok and is reset to Ok in its clear method. ShowOkCancel maps a Yes answer to Ok and otherwise returns Answer. ShowYesNo maps an Ok answer to Yes and otherwise returns Answer. If no test ever assigns Answer, both methods always return Ok and Yes, and the mapping logic is just noise. I still need to search the test project for any assignment to Answer before removing it. If I find one, that test has to change, or the property has to stay. With it gone, ShowOkCancel returns Ok, ShowYesNo returns Yes, and both still record the message through ShowInformation, so Infos keeps collecting question text.

In the proxy-based dialog fake, Invoke switches on the method name. ShowSelectFolderDialog writes SelectedFolder into args[1] and returns whether it is non-null. ShowSaveFileDialog returns false. Everything else falls to the default branch, which calls Open(args[0]). The care point is the save-file case. If the dialog service interface still declares ShowSaveFileDialog, dropping that case would send it to Open with a file-path argument, which would be wrong. So I have to confirm the method no longer exists on the interface, probably through an earlier cleanup. ShowGroupManager only appears in the doc comment and already goes through the default branch, so only the wording changes.

I am not adding behaviour, so the existing tests are the check. They should still compile and pass. Prompts should still be answered with Ok or Yes, and the folder picker should still return SelectedFolder or cancel when it is null.